In LoggerConsole, the local variable that holds the line written to the console is called `temp`, which says nothing about what it holds. It should get a name that describes its content, matching a naming cleanup elsewhere, so the logging client is easier to read and maintain. Console output must not change.

LoggerConsole starts a string as null. When LogApplicationException is set, it fills that string with the message plus the MakeExceptionString result. When Message is non-empty, it assigns the message with the elapsed microseconds (ElapsedTicks / 10). It then writes the string with the log level through Console.WriteLine. The variable is called `temp`, which hides that it is the console line. I'm renaming it to `text` at its declaration and at its three uses. This matches other renames in the codebase: `logImportance` becomes `logLevel` where a log level is saved and restored, and `sources` becomes `posts` for a list of Post.

This is only a rename, so I'm not changing the control flow. As it stands, a non-empty Message replaces the exception text built just before it. That ordering probably deserves its own look and should not be mixed into a naming change. No other code can see a local variable, so nothing else needs updating. A test should confirm that the console output for the exception case, the message case and the empty case is the same before and after the rename.